Vehicles cannot take part in a race yet: nearly everything on the vehicle model throws NotImplementedException, so creating, initialising, ticking, colliding or pooling a vehicle fails as soon as the player or AI controllers touch it. A vehicle should be set up from its profile and template: health, team, the remaining time of a transformation, and weapons at the right levels. It should fire when ready, report its damage per second and road speed, pass collisions and dodges to its controller, and reset fully when it goes back to the pool. Races depend on all of this.

Today VehicleModel is a shell. InitModel, Init, DPS, FinalMoveSpeed, Duration, GetUpgradeLevel, GetDamageSource, OnCollision, OnDodge and PoolReset all throw. Health, Buffs and Drones are never assigned, so a fresh instance has nothing behind them. The controllers now being written rely on the model working. The AI controller reads FinalMoveSpeed, calls TickWeapons and subscribes to Weapons.OnLaserBeamFired. The spawn strategy writes Health.MaxHealth straight after CreateVehicleModel. The player controller reads Health, Buffs and GetDamageSource. So the model has to own a RoadRunner and a WeaponSystem, and its Health, Buffs and an empty Drones array must exist from construction. A constructor is the natural place for those, because pooled instances are reused rather than rebuilt.

Setup comes in two steps. InitModel stores the definition and controller and resolves the template through VehicleUtil.GetVehicleTemplate. Init takes the session and the player and transformation flags. It marks the vehicle active, puts the player on Teams.Friendly and others on Teams.Enemy, and starts the duration from Template.duration. It clears buffs, resets health, hooks health to the buffs, and fills max and current health from Template.health. Then it gives the weapon system the template's hardpoints. The template's weaponSystem can be missing, so null is passed in that case instead of dereferencing it.

Weapon level is the one non-obvious rule. For the player, hardpoint n-1 follows the MAIN_WEAPON_n upgrade, looked up with Enum.TryParse. Any other vehicle, or a hardpoint with no matching upgrade, fires at level 0. I could cache levels at Init. Computing them from Definition on demand keeps them in step with the profile and costs little. DPS loops over the hardpoints, skips slots with no weapon, and adds damage × numShots × rateOfFire. A null hardpoints array yields zero. TickWeapons ticks the weapon system first and then tries each hardpoint with its current weapon, the buffs, and the runner's distance and position, with no explicit target.

FinalMoveSpeed is Template.speed scaled by WorldBuilderStrategy.UnitsPerSpeed. Duration reports a private countdown, and a TickDuration method lowers it but never below zero. Whatever drives a transformation still needs a look to make sure it calls that method. OnCollision and OnDodge just forward to the controller, because player and AI react very differently: pickups, rams and obstacles on one side, projectile damage and kill stats on the other. GetDamageSource returns type "vehicle" with the template id, or a null id if there is no template, since it may be asked after a reset.

PoolReset must leave nothing behind. It clears OnDestroyed listeners and resets the runner, weapons, health and buffs. It sets Drones back to empty, drops the session, controller, rival info, definition and template, and clears the active, player and transformation flags. Init always sets Team again, and the spawn strategy also sets Team to Enemy after creation, so a reused instance gets the right side. The weapon system has to provide Init, Tick, TryShoot, GetWeapon, Hardpoints and PoolReset, and the definition has to provide GetUpgradeLevel. Both still need checking.

Tests should pin these down. Init sets health, team and duration from the template. DPS matches the summed formula and is zero with no hardpoints. GetWeaponLevel follows MAIN_WEAPON_n for the player and returns 0 otherwise. TickDuration stops at zero. OnCollision and OnDodge reach the controller. After PoolReset the flags are false and listeners are gone.